The generated Sigma300 initialization code writes the sample rate converter step value using the machine's regional number format. On systems that use a comma as the decimal separator, the emitted assembly gets a comma instead of a period, and it probably fails to assemble or means something different. The output should be identical on every locale.

The code generator builds assembly lines as strings, and the ECNTL0 line for the sample rate converter step calls ActiveSamplingRate.ToString() with no arguments. That formats the value with the current thread culture. If ActiveSamplingRate is a fractional type (the comment about tenths suggests it can carry decimals), a German or French locale prints "44,1" where the assembler expects "44.1". That produces an invalid or misread operand, depending on the user's OS settings. Passing CultureInfo.InvariantCulture fixes the separator and makes the output deterministic.

I am scoping this to the ActiveSamplingRate call. The SlowerRate.ToString() line just above has the same pattern and deserves a look. If SlowerRate is an integer, culture should not affect it, so I leave it alone. Changing the whole thread culture would be broader and riskier than fixing this one call. A test should generate this code under a comma-decimal culture such as de-DE, with a non-integer ActiveSamplingRate, and assert that the line contains a period.